Editing rack sizes in the animation user screen is unreliable. Reading the start and end X/Y combo boxes can crash with an invalid cast when their value is not already a boxed int. In the rack size grid, a Width or Height of 0 is accepted as valid. When an edit is rejected, Width and Height are not put back. The overlap check can mistake a different rack for the one being edited, and it compares against the old side instead of the new one. As a result, bad or overlapping rack definitions get through. Edits should be read robustly and validated correctly.

Several methods read the four coordinate combo boxes: the one that fills RackSize, CalculateWidthAndHeight, widthHeightValueChange, and the routine that uses stocker.RackSizeDepth and RackSizeHeight. Each of them unboxes EditValue with a direct (int) cast. That works only if the editor holds a boxed Int32. If the value is a string, a long or a decimal, which happens depending on how the items were added or typed in, the unbox throws an InvalidCastException. Convert.ToInt32 handles any IConvertible, so I'll use it at every one of these sites rather than fixing a single caller. The same method already reads spinWidth with Convert.ToInt32, so this is consistent. One caveat: a null EditValue now becomes 0 instead of throwing. CalculateWidthAndHeight already guards with x1 > 0, but the other methods would quietly compute with 0. That is worth keeping in mind.

In the grid's cell-change handler, every listed FieldName sets rackSizeValueCheck to true. That means a Width or Height edited to 0 passes straight through. I'll make those two columns pass only when the new value on changeRackSize is non-zero. When the check fails, the existing restore branch copies StartX, StartY, EndX and EndY back from copyRackSize. It never restores Width or Height, so a rejected zero would stay in the row. I'll add Width and Height to that restore so the row matches copyRackSize before gridView1.RefreshRow runs.

The overlap loop is the subtler problem. To decide whether existingRackSize is the rack being edited, it counts the fields that differ from copyRackSize and treats number <= 1 as "this is me". That is a heuristic. Any other rack that happens to match the pre-edit copy in all but one field is treated as the edited row: it goes into the self-update branch and skips the overlap test. The rack being edited is changeRackSize itself, so ReferenceEquals(existingRackSize, changeRackSize) gives the exact identity. I prefer that over tuning the counter, because the counter can never tell two similar racks apart. The counting statements may become unused. I'll leave them for now and check afterwards whether number is read anywhere else.

The side test for overlap uses copyRackSize.Side, which is the side before the edit. If a user changes the side from one value to "Both", or to the opposite side, the conflict check runs against the old side. It misses collisions with racks on the new side and may report collisions that no longer apply. The coordinate comparison right below it already uses changeRackSize, so switching the side test to changeRackSize.Side makes the whole check look at the proposed state.

I also need to check the self branch. Its inner comparisons still test existingRackSize against copyRackSize field by field. Now that only the true edited row enters that branch, existingRackSize is changeRackSize, so those comparisons measure the edit against the original. That seems to be the intent, but I'll confirm that the body, which is only partly visible here, still behaves sensibly.

Tests should cover the following. Combo EditValues given as strings or longs are read without an exception. Setting Width or Height to 0 in the grid is rejected, and all six fields return to their prior values. Two racks that differ in only one field are still checked against each other for overlap. Changing a rack's side to "Both" is detected as conflicting with an overlapping rack on either side.